Several members used throughout the Word reading and writing code have names that say nothing about what they hold: the anchor flag copied onto pictures, the child-record list of drawing containers, and two field properties set when a field is created. Reading or reviewing this code means tracing each value by hand. These members should get descriptive names everywhere they are used, including comments that mention them. The renaming must not change behaviour: documents read and written before and after should come out the same.

In this writer the member names carry no meaning. When a picture is built from a shape, `picture.c_SDX` is copied from `c_TDX` on the shape's `c_RDX` record, and the same copy is repeated where text-frame position is set from `c_V9A.c_J0W.c_RDX`. `ProcessShapeChildren` walks `shape.c_YCG`, the list of child records of a `c_A8A`. For an unknown field, `currentField.c_EFX` is set from the int value of `fieldInfo.c_RJA`. `CreateField` stores the untouched `originalFieldCode` in `c_KXW` after parsing. I am giving these members descriptive names: `AllowOverlap`, `ChildRecords`, `ResultNestingLevel` and `FormattedResult`.

I rename the members in place rather than adding wrapper properties next to the old ones, because aliases would leave two names for one value and readers would still meet the unclear one. Since these members are internal, every use has to be updated in the same change. That covers `ShapeContainer` (fill-image lookup, background blip insertion, anchor setup), the code that rebuilds field codes and hyperlink switches, and the writer that emits field begin characters and decides on the trailing space. `c_S7W` and `c_S0W` get names at the same time. Doc comments that name the old members, such as the summary on `ShapeContainer` and the trailing-space comment, must be updated too, or they will point at names that no longer exist.

Nothing at runtime should change. The values, the conditions and the order of child records all stay as they are. Anything that finds these members by name, such as reflection or serialization, still needs a look. Tests should pin down that behaviour stays the same. An unknown field should keep its stored field code and type on round-trip, a picture's overlap flag should still follow its anchor, and a background shape should still replace the first shape and take over its shape id.